When a client has explicitly locked the COM port with a lock task, the next ordinary I2C task releases that lock when it finishes. The port is then unlocked even though the client never asked for that. An explicit lock should hold across ordinary tasks until the client unlocks it.

Today, in the default branch of the task dispatch, every task that is not a LockI2CTask calls LockMe before it runs and UnlockMe in its finally block. That is fine when the port starts out unlocked. If a client has already taken the lock through a lock task, though, the ordinary task takes it again and then drops it unconditionally. The client's explicit lock is silently released.

I want each task to release only a lock it acquired itself. Before calling LockMe, I'll record whether IsLocked was false. The finally block then unlocks only in that case. Lock tasks never set this flag, so they still manage the lock state themselves, and I can drop the separate type check in finally. This relies on LockMe not failing or blocking when the port is already locked. It probably doesn't, since the current code already calls it in that state, but I should confirm. Tests should cover two cases: an ordinary task after an explicit lock leaves IsLocked true, and an ordinary task on an unlocked port still unlocks afterwards, including when the task throws.